On the "VS" screen, the label is sized to a fixed 1280×800 area, while the background and the rest of the layout use the native layout size. If those sizes differ, "VS" falls out of centre with the rest of the screen. It should always be centred on the same reference resolution as everything around it.

In the main menu's VS screen, the background texture is drawn over a rect of native_width by native_height. The centred "VS" label is given a hardcoded rect of 1280 by 800. The label style probably centres text within its rect, so "VS" lands at the centre of 1280×800, not the centre of the layout space. Today that is the same only when native_width and native_height happen to equal those numbers. Making the label rect full-screen in native_width and native_height ties it to the same source as the background, so a later change to the reference size cannot split them again.

The other elements on this screen, the flags, names and Next button, still use literal positions. I am leaving those alone. They are placed boxes, not full-width centring areas. The game controller's full-width labels and dark overlays have the same 1280/800 literals and get the same treatment. A check should confirm that "VS" sits centred over the background at the configured native size.